The bulk delete methods in this DAL class (deleteAll, deleteAllEchec, deleteByIdCampagne, deleteByIdDevice) report success only when exactly one row was affected. Deleting several rows therefore returns false even though the delete worked. Callers can't tell a real failure from a normal multi-row delete, and the doc comments spell out this odd behaviour rather than fixing it. These methods should return true whenever they actually removed rows, and false when nothing matched or the command failed. Their documentation should then describe that plain meaning.

Each of these four methods opens the SQLite connection and runs its DELETE through ExecuteNonQuery. It then sets boResult to whether the returned row count equals 1. That rule suits a delete-by-primary-key, but these statements are meant to hit many rows: the whole table, every 'Echec' row, every link of a campaign, or every link of a device. With two or more matching rows they return false after a successful delete. The summaries admit this outright, deleteAll's saying false "does not mean that the delete failed", which makes the return value nearly useless to callers.

The fix is to compare the count with greater-than-zero instead of equality with one, and to rewrite the four summaries to match. I'm not changing the return type to the raw count. That would ripple into every caller, and the other methods in the class follow the same bool pattern. The single-row delete that sits between deleteByIdCampagne and deleteByIdDevice keeps its own logic, since equality with one is correct there. Exception handling is untouched: the catch blocks behave as before, so an exception still leaves boResult at whatever it was initialised to. I should check that this is false.

One edge case stays: deleting from an already-empty table, or for an id with no links, now returns false, same as before. Callers that treat false as an error may still warn on an empty delete, so I'll look at the call sites to see how they react. Tests should seed zero, one and several matching rows for each method and expect false, true and true. They should also confirm that unrelated rows survive the filtered deletes.